Two bugs in the Kostenbereich/Kostenstelle dialog. First, selecting a Kostenstelle in the list and pressing remove takes it out even when the dialog is not in edit mode; removal should only happen while editing. Second, the reassignment confirmation names the wrong Kostenbereich. It should name the one the Kostenstelle currently belongs to.

In the removal handler, any selected item in lvKostenstellen leads straight to KostenstelleEntfernen() and returns. The editiermodus flag plays no part in that branch, so a Kostenstelle can be removed outside edit mode. I'll make the branch require both a selection and editiermodus. When not editing, control then falls through to whatever comes after the block. That path still needs a look to confirm it is harmless, probably meant for removing a Kostenbereich or something similar. A test should check that nothing is removed with a selection but editiermodus false.

The second bug is in the reassignment prompt. It is reached when kst.KostenbereichID is valid and differs from aktBereich.ID. The message says the Kostenstelle already belongs to "{0}", but it fills in aktBereich.Bezeichnung, which is the target Kostenbereich, not the current one. I'll build new Kostenbereich(user, kst.KostenbereichID) and use its Bezeichnung. The ID is known to be valid at that point, so loading it there is acceptable. A test should confirm the prompt shows the previous Kostenbereich's name.